The authentication handler is hard to follow. Its first guard is one long condition that mixes header parsing, two accepted schemes and the null-parameter check. Building the principal for a successful sign-in is written out twice: once inline for the service token and once for a user login. I want the handler to read in the order it decides things, with each scheme handled on its own and one way of producing a successful result, so the two paths cannot quietly drift apart. Behaviour must stay exactly the same: the same outcomes, claims, roles and failure messages.

Right now `HandleAuthenticateAsync` returns `NoResult` when the header fails to parse, when its scheme matches neither `SchemeName` nor `ServiceCredentials.SchemeName`, or when `header.Parameter` is null. All three cases sit in one condition. After that it checks the service scheme and compares the token. On a match it builds a `ClaimsIdentity` inline, with `ServiceCredentials.UserLogin` and the `UserRoles.Admin` role. Further down, the user path builds an identity in nearly the same way from `user.Login` and `user.Role`. Both use `SchemeName` as the authentication type and the ticket scheme.

I plan to reduce the first guard to parsing and the null parameter, and let the service-scheme branch come next as it does now. After it I add a separate check that returns `NoResult` for any scheme other than `SchemeName`. The result is the same as before: an unknown scheme still yields `NoResult`, and a null parameter still yields `NoResult` under either scheme, because the null check still runs first. For the duplicated construction I add a small private static helper that takes a login and a `UserRoles` value and returns the successful `AuthenticateResult`. It can be static because `SchemeName` is already used as a static member in the guard. Passing the enum rather than a string keeps `ToString()` in one place, and the service path still gets the `Admin` role. I am splitting the guard rather than only shortening it, so each scheme's rule reads on its own. This matches the tidy-up I am doing in the polling service, where two `ScheduleTask` calls now share a single helper.

The failure strings "Invalid service credentials" and "Invalid login or password" stay as they are. Tests should pin down the following cases. A missing or unparsable header gives no result. An unknown scheme gives no result. Either scheme with no parameter gives no result. A correct service token yields the service login with the Admin role. A wrong token fails. A valid user yields their own login and role.